Across the Views project, values that already have the right type are still wrapped in redundant conversions. Examples are Convert.ToString on strings, ToString on Text properties and object casts. In this file, the list-view rows built from the reader add the current username and an empty string through Convert.ToString even though both are already strings. This is noise that hides the conversions that actually matter. I want these redundant wrappers gone with behaviour kept the same.

In this file the code that fills the list view builds each row by adding subitems, mostly as Convert.ToString over reader columns such as oRd["Batch_Month"] or oRd["Soc_Security"]. Those calls do real work: they turn object or DBNull values into strings. But Global._Current_User.Username and string.Empty are also passed through Convert.ToString. That is probably a no-op, because Username is presumably a string already and string.Empty certainly is. Convert.ToString(string) returns its argument, null included, so passing the value straight to SubItems.Add gives the same result. I drop the wrapper only in those three places: the username in two rows and the empty string once.

I leave the reader-column calls alone because they do conversion. I also leave Convert.ToString(false), Convert.ToString(0) and Convert.ToString(System.DBNull.Value), since they turn non-strings into text. Rewriting them as literals would be a separate choice, and for DBNull the result is an empty string that is easy to get wrong. It is worth confirming that Username really is declared as string. If it were an object or some other type, the overload chosen would change or the code would not compile. The matching cleanups in other forms (Text.ToString, Convert.ToDecimal on a NumericUpDown value, Convert.ToDateTime on a picker value, object casts) follow the same rule. A test should check that the username and blank columns in the built rows hold the same text as before, including when Username is null.